When the subsidy party list cannot be loaded because the API call fails, building the subsidy payment-way view model throws and the payment screen breaks. The cashier should instead see the API's message in a dialog, and the screen should still open.

Right now the SubsidyPaymentWayViewModel constructor calls GetSubsidyPartyList on the IDataService it gets from the container and assigns the result straight to SubsidyList. If the service throws an ApiException, nothing catches it, so it escapes the constructor and the view model is never created. I'll wrap that call in a try/catch for ApiException and show it through LantatoDialog.ShowApiMessage. That matches what I'm doing in ArrearsPayViewModel for GetArrearsList, so both pay view models handle this the same way.

I'll catch only ApiException and let other exceptions propagate, so real bugs stay visible. When the catch fires, SubsidyList keeps its default and is probably null. I still need to check whether the view bindings cope with a null list or whether I should assign an empty one. I also need the usings for SolnoVo.Contract.CustomException and SolnoVo.Infrastructure.Controls. A test should fake IDataService to throw an ApiException and check two things: that constructing the view model doesn't throw, and that the dialog receives that exception.